The undo-history calls in the annotation group class go through methods named with single letters (X, Q, R, Z, W). Reading a property setter or the add, remove, z-order or selection code, you can't tell what gets recorded without opening the history class. That makes the group code hard to review and easy to wire up wrongly when a new recorded property is added. I want these history operations to have names that say what each one records. Undo and redo behaviour must stay exactly as it is today.

Today the group's property setters record changes by calling parentPage.History.X with the group, a display string from StringTable (ids 2169, 6630, 6665, 114 and 6678), the old value and the new value. Each call is guarded by IsHistoryEnabled. Adding a mark raises RaiseMarkAdded and then calls History.Q with the entry and the group Name when History.IsEnabled. As the comment there warns, that path needs a parent page. Removing a mark builds a fresh MarkEntry with the removed mark, its coordinates type, its id and its Selected flag, then passes it to History.R. The z-order path calls History.Z with the page's ZOrder and zOrderToRevert, but only when IsZOrderRecorded. Selection calls History.W with the entry when IsSelectionRecorded, before RaiseMarkSelectionChanged. None of these names tell you what they do. That is the whole problem: nothing is broken at runtime, but the code reads badly and is easy to misuse.

I'll rename the methods on the history type itself and update every caller, rather than adding descriptive wrappers or comments next to the letters. Wrappers would leave two names for each operation. Comments would drift. Other files in the same effort get the same treatment: error codes, MarkData fields, the Owner's screen-conversion methods and the visitor's Visit and HitTest all get readable names. So the property recorder becomes RecordGroupPropertyChange, add and remove become RecordAddMark and RecordRemoveMark, and selection becomes RecordSelection. The z-order call also needs a new name. I should check that whatever it gets describes recording a z-order change, because it is passed ZOrder and zOrderToRevert, not a name.

Behaviour has to be identical. The argument lists, their order and the guards (IsHistoryEnabled, History.IsEnabled, IsZOrderRecorded, IsSelectionRecorded) all stay untouched. So does the ordering relative to the raise calls. Existing quirks remain as they are, including the add path throwing for a group with no page. This is a pure rename, not the place to fix those. Because the methods are probably internal, other callers of the history type elsewhere in the project still need to be found and renamed too, or the build will tell me.

A test should pin down that undoing each recorded action still restores the prior state. That means a group name and visibility change, an added mark, a removed mark coming back with its id and selection intact, a z-order change, and a selection change. It should also confirm that nothing is recorded when history is disabled or when z-order or selection recording is off.